Tick-style reconciliation writes duplicate records. When one opposite voucher matches several rows, it gets more than one contrast header under the same batch number, and the link tables fill up with repeated rows. Two smaller faults travel with it. When the settle style or bank account lookup returns a blank or non-numeric value, the id comes back as 0 instead of the usual "none" value of -1. The callback voucher id list runs the ids together with no separator, so they cannot be told apart. All three give wrong or unusable data to later steps, and each should be corrected.

The tick step builds one SQL batch. It first inserts into IR_OppTcVoucherContrast one row per temp-table row, with a CheckAccountBatchNum made from the batch timestamp, the opposite voucher type and the OppVoucherID. It then fills IR_OppTcVoucherContrast_OppVoucherID and IR_OppTcVoucherContrast_TCVoucherID by joining the temp table back to the contrast table on that batch number. The temp table can hold several rows for one OppVoucherID, for example one opposite voucher matched to several TC vouchers or details. In that case the first insert writes several identical headers, and each join then matches every temp row with every duplicate header, so the link rows multiply.

The fix that disturbs least is to make each of the three selects DISTINCT. In the header insert, the selected columns are GETDATE(), the batch string, the scheme id, GETDATE() again and the checker id. The only varying part is the OppVoucherID inside the string, so DISTINCT reduces the result to one header per opposite voucher. That holds if GETDATE() returns the same value for every row of one statement, which I believe SQL Server does, though I should confirm it. Once the headers are unique, the join no longer multiplies rows. DISTINCT on the link inserts still matters, because without a detail DTO the detail column is a literal null and several temp rows collapse to the same (voucher, header) pair. When detail ids are present, rows that differ by detail stay separate, which is correct.

I could instead group the temp table first or rewrite the join, but DISTINCT keeps the generated SQL shape and the string building as they are.

Second, in the settle-style lookup, idSettleStyle and idBankAccount start at -1. int.TryParse overwrites its out value with 0 when parsing fails, such as on an empty string from a DBNull. The code after it probably treats -1 as "not set", and a 0 can slip through as if it were a real id. I will check each TryParse result and put -1 back on failure. When the query returns no rows, the values stay -1 as before.

Third, the callback id method returns "," and then appends each FromVoucherID with nothing between them, so "12" and "34" become ",1234". The comment there even describes this. I will put a comma before every id except the first, giving ",12,34", and update the comment to match. The leading comma is kept, with no trailing comma. I still need to look at the callers of this string to be sure they split or match it in a way that works with a leading comma and no trailing one. A single row gives ",12", which is unchanged. No rows give ",", also unchanged.

Tests should cover these cases:
- One opposite voucher matched to two TC vouchers, with no detail DTOs, gives exactly one IR_OppTcVoucherContrast row, one opposite link row and two TC link rows, all pointing at that header.
- With detail DTOs, distinct detail ids each still get their own link row.
- A lookup row whose columns are null or non-numeric gives -1 for both ids, and numeric values parse as before.
- Two callback rows give ",12,34", and zero rows give ",".